The MariaDB schema-change test does not start from a clean database. Tables left over from an earlier or aborted run stay in place while the first part of the test runs. The test should clear every table it uses before it starts, so each run begins from the same state.

Right now SchemaChangesOnMariaDB drops only qschema at the start. It drops qkid and qpar later, just before the foreign-key section. So if a previous run failed partway, those two tables, with the foreign key between them, are still in the database during all the qschema steps. Anything in that stretch that looks at the schema as a whole could probably see them. That depends on the Channel and the schema-reading helpers, which I still need to check. Either way, the test's outcome can depend on leftovers rather than on the code under test.

I'll fold all three drops into the single Db.Exec call at the top and remove the mid-test one. The order matters because qkid probably references qpar, so the child is dropped before the parent. Nothing between the start and the foreign-key section creates qkid or qpar, so dropping them earlier loses nothing. Running the test twice in a row, including after an interrupted run, should give the same result.